Disposing the firmware upgrader manager can hang. It waits synchronously for each device to close on the caller's context, and this can deadlock when that caller is a UI or other single-threaded context. It also does the same work when run from a finalizer. Disposal should finish reliably, and only on an explicit Dispose.

Right now Dispose(bool) ignores its disposing flag. It unhooks the detector events, disposes _compositeDeviceDetector, and then calls device.Close().Wait() for every entry in Devices. If Close awaits without ConfigureAwait(false), its continuation probably wants to resume on the captured context. Blocking that same context with Wait() then deadlocks. The wait also runs on the finalizer path, where touching other managed objects and blocking is wrong. The composite device's own Dispose is being changed the same way, so both layers should match.

I'll return early when disposing is false. I'll also wrap each close in Task.Run(() => device.Close()).Wait(), so the wait no longer depends on the caller's context. Adding ConfigureAwait throughout Close is the other option, but it would mean auditing every await under it. Dispose still blocks until each device closes, including any in-flight programming run. The event unsubscription uses a fresh lambda, so it probably doesn't really detach the handler, and that still needs a look. A test should dispose from a single-threaded synchronization context and assert that it returns.